Several scripts use terse or misleading local variable names: p in the fish icon's Update, chVec and tp in the chase camera, camera for a behaviour, gameObj for a spawned effect, td for a track section description. Rename them descriptively so the code reads clearly, with behaviour left unchanged.

In FishIcon.Update, a local called p copies thisTransform.position. Its x is then set from the coins label's position, text length, maxCharWidth and lossyScale, adjusted by the icon sprite's pivot offset and relative size, and written back. The maths is fine, but p says nothing about what it holds. I'll call it position, which is what it is. The renames elsewhere follow the same idea. tp becomes cameraPosition and chVec becomes cameraForward, since it is thisTransform.forward with y zeroed. The loop variable camera becomes behaviour, because it holds a CameraBehaviour and not a Camera. gameObj becomes effect, and td becomes trackSectionDescription.

These are pure renames of locals, so nothing outside each method is affected. Inside the method, every use has to be updated, including the final thisTransform.position assignment. The risk is a missed reference or a new name that shadows a member. A Unity Component already has an inherited transform property, so I avoid naming a local transform. I also check that no class in these files already has a member called position or cameraPosition. The best check is that the project compiles. After that, the icon placement, camera follow and effect spawning should behave exactly as before. No new test is needed beyond that.